The tax-credit annex hard-codes its corporate-tax rates and credit percentages as bare literals: 0.25 and 0.2958 for the maximum rate, 0.135 and 0.205 for the credit fractions, 0.29 and 0.02 for the pre-2020 ordinary rate and crisis contribution. These same figures are already maintained centrally for the tax return. When a rate changes, this annex could silently drift from the rest of the return. I want the annex to take every rate from the central parameter set, while producing exactly the same amounts it produces today for both pre-2020 and post-2020 financial years.

Today the annex decides everything from IsBoekjaarVanaf01012020(). GetMaximumRateCorporateTax returns 0.25 or 0.2958 from inline literals, and rubriek 14 takes its value from that method. The handlers registered in InitCalculations derive rubriek 3 from rubriek 1 and rubriek 4 from rubriek 2, each times 0.135 and the maximum rate. Rubriek 6 comes from rubriek 5 times 0.205 and the maximum rate. The initialisation step sets rubriek 12 to 0.25 or 29/100.0 and rubriek 13 to 0.0 or 2/100.0. None of these numbers is named, so nothing ties them to the rates used elsewhere in the return.

The shared BiztaxAangifteParameters class is where these rates probably already live. I can see names there for the maximum rate under the old and new system, the patent and R&D credit fractions, the spread R&D fraction, the ordinary rate, and the additional crisis contribution. I mean to reference those constants instead of adding new ones here. A second local copy would only recreate the drift problem. Before switching, I still need to check that each constant holds the value the literal holds now: 0.25, 0.2958, 0.135, 0.135, 0.205, 0.29, 0.02 and 0.0. Otherwise this tidy-up becomes a behaviour change.

Two places look like they could share a constant but should not. Rubrieken 1 and 2 both use 0.135, but one is the patent credit and the other the R&D credit, so I map them to TaxCredit_Patents and TaxCredit_ResearchDevelopment separately. Those rates can diverge independently. Likewise the new-system value of rubriek 12 and the new-system maximum rate are both 0.25, but rubriek 12 is the ordinary rate, so it gets OrdinaryRateNewSystem rather than reusing GetMaximumRateCorporateTax. Keeping the concepts apart is the point of naming them.

The event wiring stays as it is. The handlers for rubrieken 3, 4 and 6 still fire on 1, 2 and 5. The sum into rubriek 9 still listens on 3, 4, 6, 7 and 8. Only the multiplier expressions change. The comments keep their worked numbers, 33.75, 39.933 and 51.25, as documentation. If a central constant later moves, those comments go stale, which is acceptable but worth remembering.

One edge case is floating-point. 29/100.0 and 2/100.0 are constant expressions folded at compile time, whereas a constant may be written as 0.29 or 0.02. In double arithmetic these should be the same value, but I'll confirm the constant's literal form rather than assume it. The crisis contribution under the new system must stay exactly zero, so rubriek 13 reads 0 for financial years from 2020 onward.

A test should pin the outputs on both sides of the 1 January 2020 boundary. For a new-system year, 1000 in rubriek 1 gives 33.75 in rubriek 3, 1000 in rubriek 2 gives 33.75 in rubriek 4, and 1000 in rubriek 5 gives 51.25 in rubriek 6. Rubrieken 12, 13 and 14 read 0.25, 0 and 0.25. For an old-system year, rubriek 3 gives 39.933, and rubrieken 12, 13 and 14 read 0.29, 0.02 and 0.2958. Rubriek 9 should equal the sum of 3, 4, 6, 7 and 8 in both cases.